On the IrisNinja measurement view, the maximum values shown for each measurement are off by one. Each row shows the maxima and the oscillogram creation time that belong to the neighbouring record, so the first measurement gets frequency data. The maxima and their timestamps need to line up with the same measurement the current values already come from, so that users see correct peak readings.

Right now the loop over MeasureList reads mx_list[i] for ValMax1, ValMax2 and the oscillogram time. The comment next to it even notes that the maxima are read without the shift of one used in the overridden UpdateData. But record 0 of that list is the frequency, so index i in mx_list is really the entry for MeasureList[i-1], not MeasureList[i]. That is why every maximum lands one row off. The fix is to read mx_list[i + 1] for all three fields, which matches UpdateData. I'll rewrite the comment so it says the shift is intentional and why.

I'm keeping the change to offsetting the index. Trimming the list or changing the loop bounds would touch more than needed. One edge case matters: the loop runs i up to MeasureList.Count - 1, so mx_list must hold at least MeasureList.Count + 1 entries, or i + 1 goes out of range. I still need to check that the source always includes the leading frequency record. The MeasureOtherList loop that follows probably has its own indexing, and I should check it against how UpdateData handles those records too. A test should feed in a list whose first record is the frequency and distinct values after it, then assert that each MeasureList item's maxima and creation time come from the matching record.